The Status/More test class covers flight status (J26) and news (J28), but nothing checks J27, the More tab. A broken entry on that tab, or a web page pointed at the wrong address, would pass the suite unnoticed. I want a test that goes to the More tab and runs every entry. It should check that Find Booking, About and Media Links each open the right page. It should also check that Terms and Conditions, Privacy Policy and Contact Us open a web page on the site address that config.xml gives the test app.

The class drives pages through Shell the way the running app does. It uses a static helper that gets the page on screen and raises its OnAppearing. After each job it navigates back to //home. The class is static-only with respect to the fixture. It takes no AppFixture instance and only calls the static AppFixture.Wait. For J27 I need the port the fixture's local server listens on, because the web entries should point at the loopback address plus /web/ and a path. So the class gets a constructor that takes AppFixture from the "app" collection and keeps it. I also update the header comment so it lists J27.

Each More entry is a command on MorePageViewModel that pushes a page. Because the commands are exposed as ICommand, I write a small helper that does the same steps for every entry. It records the depth of the navigation stack, executes the command, and waits until the stack grows. Then it takes the top page and pops it, so the next entry starts from the More page again. Waiting on stack depth, not on a specific page type, keeps the helper generic. Popping straight away keeps the stack from growing across entries.

For the three native entries, asserting the page type is enough. For the three web entries, I check the URL property on the pushed page's WebPageViewModel against the site base plus "terms", "privacy" and "contact". That pins down both the routing and the config-driven address. The test ends on //home like the others, so shared app state stays predictable for the rest of the collection.